The help-desk and póliza services no longer line up with the contracts they implement. Tuple return signatures such as the póliza edit-data lookup differ in element names or nullability from what the interfaces expect. The module needs to compile cleanly against those contracts again.

In PolizasRepository, DatosEdicionAsync currently returns a nullable tuple with named elements: Tarifa, TarifaHoraExtra, Ciclo, DateTime? Desde and Hasta, with Ciclo typed as string?. The same mismatch shows up in sibling services. The vínculos, adjuntos, tiempo, resumen and notificaciones services each declare tuple names that probably differ from their interface declarations. C# refuses an implementation whose tuple element names conflict with the interface. So I will match the contract exactly, which for this method means an unnamed tuple of decimal?, decimal?, string, DateTime?, DateTime?. I will also add the EnlaceComercialPro.Services.Crm using, as the sibling files do. What that namespace provides here still needs a look.

Dropping the names breaks any caller that reads .Tarifa or .Ciclo, so I have to find those callers and move them to deconstruction or positional access. The third element becomes non-nullable string. Yet the existing comment says a missing row makes Dapper yield the default tuple with every item null, so Ciclo can still be null at runtime. Callers should keep their null checks, and a test should check what an unknown id returns.